Payment codes on the code screen expire far too early. Each code should last five minutes, but it currently runs out after about 90 seconds, because the countdown ticks much faster than once a second. Also, cancelling an old code can wipe the NFC payload of a newer code that has already replaced it, so the current code is no longer offered over NFC.

The countdown uses `seconds` (300) both as the number of ticks in a code's life and as the `System.Timers.Timer` interval in milliseconds. That gives a tick every 300 ms, so the 300 ticks finish in about 90 seconds instead of five minutes. The clean fix is to decouple the two: keep `seconds` as the tick count and set the interval to 1000 ms. I could instead raise the tick count to match the 300 ms interval, but then any UI showing remaining seconds would count in units that aren't seconds. I'll update the doc comment on `seconds` and the comment at the timer setup so they describe a one-second tick. Anything else that reads `seconds` should still get a look to confirm it treats it as a count.

In the cancel flow, when `response.IsDone` comes back the code clears `QrForNfc` unconditionally. The response arrives asynchronously, so a new code may already be stored by then. I'll clear the payload only if `CurrentTransId` still equals `tmpCurrentTransId`, the id captured for the cancelled code. A test should pin down two things. First, a code lasts about five minutes of ticks. Second, a cancel response arriving after a new code was issued leaves that new code's NFC payload intact, while a cancel of the still-current code clears it.